The big-map state code that handles the stage list casts `stageList` to `UIStageList` at every use: when positioning the list, when setting and reading `QuestID`, when wiring `StageButtons` click handlers, and when projecting the avatar position. The repeated casts make these already dense methods hard to read and suggest the field's type is uncertain when it is not. Please remove that noise so the stage-list code reads plainly. Quest selection, button wiring, list placement and avatar projection must all behave exactly as they do now.

Today every touch of `stageList` in this state goes through `((UIStageList)stageList)`. That includes the avatar projection that gets the root `Camera` for `ScreenToWorldPoint`, the setting of `transform.localPosition` to `StageListOffset`, and `SetStageData`, which assigns `QuestID` from `GetQuestID()`. `GetQuestID` itself resets `QuestID` to 0 and then checks it against 0 before each of the main, sub and loop quest passes. `SetQuestEvent` reads `QuestID` to look up a `QuestDBF` and then sets `onClick` and `nguiButton.userData` on `StageButtons`. None of these casts changes behaviour. They only add brackets around the real logic, and the `QuestID == 0` conditions are the hardest part to read because of them.

The casts are only removable if `stageList` is already declared as `UIStageList`, or as a type that exposes `transform`, `QuestID` and `StageButtons` directly. No other file is part of this cleanup, so I am relying on the existing declaration. I still need to confirm that type before dropping anything. If the field were a looser base type, removing the casts would not compile. In that case the real fix would be to tighten the declaration, which is a larger change than this one. Once the declared type matches, the compiler checks the member accesses. Today a wrong type would only show up as an `InvalidCastException` at runtime.

Another option is to keep the casts but store the result once in a local variable at the top of each method. That would shorten the lines, but it would still suggest the field needs conversion and would add a variable to every method. Using the field directly is simpler and says what the type actually is. I am not restructuring the quest selection loops or the handler wiring. Only the expressions change, so each method keeps its statements in the same order.

On edge cases, a cast of a null reference still gives null. So if `stageList` is null at any of these points, the result is the same `NullReferenceException` on member access, with no new failure mode. The `QuestID` reset-then-check flow in `GetQuestID` stays as it is, so the order of main, then sub, then loop quests is kept. In `SetQuestEvent`, the branch on `FinishStage != 0` still picks between `OnGotoStage` with the whole `QuestDBF` as user data and `OnPlayTalkEvent` with `questDbf.GUID`.

There is nothing to add to tests beyond confirming that behaviour did not move. Opening the big map should still place the stage list at `StageListOffset`. It should still select the same `QuestID` for the same quest state, including 0 when no quest qualifies. The stage button should still route to stage entry or to the talk event depending on `FinishStage`, with the matching user data. The avatar marker should still project to the same world position with z forced to 0. A clean compile is itself the main check that the field's declared type supports direct access.